When saving or creating a Selveren download file header fails, the methods hide the error. Two return a fresh random Guid and one returns an empty, unsaved header. Callers carry on with values that match nothing stored and break later in confusing ways. Failures should reach the caller.

Three catch blocks in this class swallow every exception. Two return Guid.NewGuid(), which matches no stored header, so a caller gets no sign of failure and only hits an error later when a lookup by that Guid fails in First. The third returns a new ArquivoHeaderBaixaSelveren whose Id and Guid keep their default values. That looks like a real object but was never saved. In all three cases the real cause is lost and the failure shows up far from where it happened. I could return null or Guid.Empty instead. That would still hide the exception, and every caller would need a check it probably doesn't have today.

The fix is a bare throw in each catch, which keeps the original stack trace. The `e` variable is already unused and may draw a warning. Callers of these methods still need a look, since some may depend on always getting a value back. A test should force the persistence step to fail and check that the original exception reaches the caller, not a random Guid or an empty header.